The Story model's property code is hard to read and hard to maintain. It passes raw casts such as `(CustodianPropertyFlag) 0` to the custodian setter calls, and its attributes carry bare numbers such as `(Elravo.ModelFramework.Custodian.CustodianDictionaryFlag) 512` and `(FileCategory.Names) 1`. A reader cannot tell what these mean without looking up the enum definitions. If an enum is ever renumbered, nothing flags these spots. The magic numbers should be replaced with the named enum members they stand for, so intent is visible at a glance. Runtime behaviour must stay exactly the same.

Every property setter in this Story model calls `Custodians.Instance.SettingValue<T>`. Each call passes the notifier, the property name, the old value, the new value and a lambda that stores the value, and ends with `(CustodianPropertyFlag) 0`. The same cast appears in the setters for `ChildrenInfos`, `DisplayName`, `Attachments`, `PreviewImageViewBox`, `PreviewImageViewBoxMode`, `PreviewImageAsset`, `OptTechnicalName` and `AttachmentsStripSplitHeight`. Two attributes do the same with other enums. `DictCustodianFlags` on `ChildrenInfos` gets a fully qualified cast of 512 to `CustodianDictionaryFlag`. `ModelDependencyAssetMimeTypeConstraint` on `PreviewImageAsset` gets `(FileCategory.Names) 1`. All of this compiles and works. The trouble is that nobody reading it knows which flag or category is meant.

The fix is to write the named member for each value. Zero on `CustodianPropertyFlag` should be `None`. I should confirm in the enum definition that `None` is declared as 0, so the emitted value does not change. For the dictionary flag, 512 should correspond to `OnlyModifyElements`. That fits the doc comment, which says the dictionary holds display information about the children; callers would modify entries rather than replace the whole dictionary. I still need to check that `OnlyModifyElements` is exactly 512 and not a combination that happens to differ. For the mime type constraint, 1 should be `FileCategory.Names.Image`. That fits a property documented as the image dependency for the model's preview image. I want to verify that value as well.

I'm writing the plain enum member instead of keeping the cast and adding a comment. A comment can drift out of date, while a named member is checked by the compiler. If the enum is ever reordered, the named member keeps meaning the right thing. A raw number would quietly shift to a different flag. The fully qualified `Elravo.ModelFramework.Custodian` prefix on the dictionary flag can go too, provided the file already has that namespace in its using directives. `CustodianPropertyFlag` is already used unqualified elsewhere in the file, which suggests it does, but I'll confirm the short name resolves without ambiguity. Attribute arguments must be constant expressions, and enum members are constants, so the attribute changes are fine.

There is one thing I need to be careful about. If any of these enums is a `[Flags]` enum, I need to check that 512 is a single declared member and not a bitwise combination. If it were a combination, writing only one name would be wrong and I'd have to OR the members together. Likewise, if several members of `FileCategory.Names` share the value 1, I need to pick the one whose meaning matches, and for a preview image that is `Image`. The `DisplayName` setter has different indentation from the rest. I'll keep its whitespace as it is so the edit stays minimal.

This is part of a wider cleanup. The same `(CustodianPropertyFlag) 0` pattern shows up in other models in `ZenreLio.General`, in the `Text` and `SystemName` setters, so those should get the same treatment. The model-customization tools call `ReferencingCacheManager.GetReferencingModelGuids` with a literal 1 for the referencing context, and that deserves a named constant too. Those spots are outside this file, but keeping the naming consistent across them makes the cleanup worth doing. Where a context number's meaning is unclear, I should confirm it against how the cache is populated before choosing a name.

Behaviour should not change at all, so tests here guard against regressions rather than add features. A reflection test could read the `DictCustodianFlags` and `ModelDependencyAssetMimeTypeConstraint` attributes on this model and assert their values are 512 and 1, which pins down the underlying numbers. A round-trip test could set each property and check that it reads back the same, still raises property change, and still undoes through the custodian. Beyond that, a clean build is the main proof.